When the acceptable-range function of a measurement part changes, any verdict bound to the range result stays stale. It only refreshes once a new reading arrives. The verdict should update as soon as the function changes, so operators never see a pass/fail that no longer matches the current function.

The AcceptableRangeFunc setter stores the new string in _AcceptableRangeFunc when it differs from the old value. It then raises a change notification for "AcceptableRangeFunc" only. RangeResult is probably computed from this function together with the current reading, so its value changes too, but nobody announces it. Bindings on RangeResult only re-read when something else raises it, which the doc comment says happens on the next reading change. I will raise "RangeResult" right after "AcceptableRangeFunc" inside the same changed-value branch. Setting the same value twice then still raises nothing. The doc comment also needs rewriting, because it currently describes the stale behaviour.

I could instead make RangeResult listen to its own inputs, or move notifications into a shared helper. For a single missing notification that is more structure than the problem needs. Whether any other inputs to RangeResult have the same gap still needs a look.

A test should set a new function and assert that PropertyChanged fires for both names. It should also set an identical value and assert that neither fires.